The display utilities no longer build against the current common DICOM library. That library has renamed its tag constants, its read modes and its duplicate-handling options, and some namespaces this code imports are gone. This code still uses the old names, so the display assembly fails to compile. Image reprocessing, thumbnail generation and the rebuilding of pixel data from rendered frames should work again against the current library. When NumberOfFrames or the rebuilt pixel data is written into an output sequence, the new value should take the place of any existing one rather than sit beside it.

The reprocessing and thumbnail code reads pixel data through `DicomImage`, renders frames to bitmaps and writes a new pixel sequence back. It talks to the common library through a handful of names. Tag constants come from `DicomTags` (`PixelData`, `NumberOfFrames`, `SmallestImagePixelValue`, `LargestImagePixelValue`). The transfer-syntax decoder is created with `DicomReadMode.StandardSequence`. Elements are added with `Sequence.DupFlag.Merge`. The file also imports `LorbeRio.Common.Lib.CIDs` and `LorbeRio.Common.Lib.IOD.Sequence`. The library now exposes tags through `DicomTag`, offers `DicomReadMode.Normal` as the read mode, and those two namespaces are not needed here. The file stops compiling, and so does everything in the display assembly that depends on it.

The fix is to move every call site to the current names. The tag swap is mechanical: `DicomTags.X` becomes `DicomTag.X` for each of the four tags in this file. The decoder used for converting to explicit VR little endian gets `DicomReadMode.Normal`. The null check on the reader and the `InvalidOperationException` message stay as they are. I'll drop the two unused usings. While I'm touching the identity filter lines in `ReprocessSequence` and the thumbnail path, I'll use `var` for the `Filter.IdentityMatrix` result. It's a cosmetic change and the type is obvious from the right-hand side.

The duplicate flag needs more care than a rename. I'll pass `Sequence.DupFlag.Replace` in both places: when `NumberOfFrames` goes into `outputSequence` and when the finished `pixelSequence` is added. Replace matches what the code means. The output should carry exactly one frame count and one pixel data element, and the rebuilt ones are authoritative. I could look for whatever the old Merge became in the library, but probably nothing maps to it cleanly, and merging would risk keeping stale values from the source sequence. One point I must not loosen: the frame count is written before any frame is read, so `pageCount` still has to equal the number of frames actually written. Replace doesn't change that. The nearby comment still says NumberOfFrames is "merged" in, which is now loose wording and worth a look.

The change isn't confined to this file. Other display files use the same library and need the same move. An overlay deletes `DicomTag.PixelDataTag`, which becomes `DicomTag.PixelData`. `view.GetImageBounds()` now has to be read through `.Rectangle`. The image loader must create its reader with the explicit `DicomReadMode.Normal` overload. The loader's `DicomImageException` types change to the library's current names, such as `PixelDataMissing`, `RowsMissing`, `BitsStoredMissing` and `ErrorDecodingImage`. A set of image classes also carry stale `Lib.Util`, `Lib.Image`, `Defs`, `Logging` and dictionary usings that must go. The remaining compile errors across the assembly will probably point to more of the same.

For edge cases, the input may already be explicit VR little endian. In that case the `CompareTo` check skips the decoder entirely and the read-mode change doesn't matter. When conversion does run, `ReprocessSequence` deletes the old pixel data before `Sequence.ConvertTransferSyntax`, and that ordering must stay so the large element isn't converted needlessly. The min/max override of `SmallestImagePixelValue`/`LargestImagePixelValue` casts to `ushort`. That behaviour is untouched, only the tag name moves.

Tests should reprocess a multi-frame image and check four things: the output has a single `NumberOfFrames` equal to the frame count, a single pixel data element, smallest and largest values matching the rendered data, and transfer syntax `1.2.840.10008.1.2.1` after conversion. A second case should start from an input that already carries `NumberOfFrames` and pixel data with different values, and confirm the output holds only the new ones. A compressed input should also go through the decoder path to confirm that `DicomReadMode.Normal` yields a working reader.